The method that builds the key/mouse event monitor stores the new ObservableKeyMouseEvents object in a local variable only to return it on the next line. The intermediate variable adds noise without purpose. The method should return the object directly, with unchanged behaviour, so it reads more cleanly.

Right now the method throttles the streams with DelaySeconds and DistinctUntilChanged. It then builds an ObservableKeyMouseEvents with an object initializer that sets PreviewMouseMove, PreviewKeyDown, PreviewMouseDown, PreviewMouseUp and probably one more preview stream. It assigns the result to keyMouseMonitor and returns that local. The local is never read anywhere else, so it is pure ceremony. I'll return the initializer expression itself. The property assignments and their order stay exactly as they are.

Nothing changes at runtime. The same instance is built with the same observables and handed back, so callers see no difference. Nothing outside this method needs to change for this, and other edits in the project are unrelated to this tidy-up. No new test is needed. Any existing test that subscribes to the returned streams and checks throttled, distinct values should keep passing.